The configurator bridge code still uses old enum member names: configurator classes (PK, PARADIGM), configurator types (PK, Quotation), assessment modes (EndUser, DO_NOT_ASSUME_ASSESSMENT), special-order approval changes (Remove/Add), child quote types, and measurement defaults. These probably no longer match the shared library's current enums, so the bridge no longer fits the rest of the solution. Every call site should use the current member names and keep the behaviour it has today. This matters because pricing, PK cache loading, brand lookups and special-order approval all run through this code.

Nearly every brand lookup in this class starts the same way. GetWindowQuestionGroupsForBrand, GetSeriesForBrand, GetProductTreeForBrand, the wrapping, windowset and grille methods, PreloadData and CreatePKCache all call ObtainConfiguratorStruct with ConfiguratorClasses.PK. Sibling code passes ConfiguratorClasses.PARADIGM for the same purpose. These are two names for the one primary configurator. The cause is simply that the enum members these call sites depend on have probably been renamed or merged. The fix is to move each reference to the current name, ConfiguratorClasses.Primary, in both this file and its siblings, so every caller names the same class.

CreatePKCache builds a ConfiguratorPKCache, sets its ConfiguratorType and adds it to a ConfiguratorPKCacheList under ConfiguratorTypes.PK. The version-filtering rule in a sibling file compares versioninfo.ConfiguratorType against ConfiguratorTypes.Quotation. Both should become ConfiguratorTypes.WindowAndDoor. The cache's own type and its list key must stay identical. Any code that reads clsApplicationObject.ConfiguratorPKCaches back by key still needs a look to confirm it uses WindowAndDoor too. If it doesn't, the cache is built and then never found.

UpdatePrice guards its work with CallConfigurator.ValidData(oIM, AssessmentModes.EndUser). I will call ValidData unqualified, as the copy path already does. That probably resolves to the same member, since this class probably is or derives from CallConfigurator, but I want to confirm that. The mode needs care. The copy path and the parameter default for non-assessment work use DO_NOT_ASSUME_ASSESSMENT, which becomes No, and VERIFY_ASSESSMENT is kept for ForAssessment. Pricing is not an assessment, so AssessmentModes.No fits here as well. It lines the price update up with the other non-assessment entry points instead of carrying a mode name that now stands apart. I would rather do that than invent a mapping for EndUser.

Other sibling files need the same kind of rename. The special-order approval handling in both UpdateStateAfterConfigurator overloads maps Remove to clearing SpecialOrderApproval and Add to setting it. These become No and Yes, and the branch structure stays as it is. Any other value still leaves the quote untouched, as the comment says. The service-quote check moves from ChildQuoteTypes.ServiceQuote to ServiceOrder. The measurement defaults move from Standard and SixtyFourths to Imperial and SixtyFour. GetQuoteClientShippingID drops its redundant "this." qualifier.

UpdateLIs and both UpdateStateAfterConfigurator overloads also gain default values of false on their last bool parameter. That keeps existing calls valid and lets shorter calls skip the special-order check by default. The overload pair needs some attention. One takes an IConfiguratorNoDomain plus an IConfigurator, the other only an IConfigurator. Their parameter types differ, so the defaults should not create an ambiguous call, but I will compile to be sure.

Tests should pin down a few points. PreloadData, CreatePKCache and the brand lookups must request the primary configurator class. The PK cache must be stored with type and key both WindowAndDoor, limited to this.oCS.Version. The brand/version filter must apply only to the WindowAndDoor type with a non-empty client ID, a PKVersion of zero or more, an application object present, and the filtering rule requested. The special-order approval tests need three cases. No clears SpecialOrderApproval, Yes sets it, and any other value leaves it alone, and the check applies only when the flag is set and a quote exists. UpdatePrice must reject invalid line item masters exactly as before.